The test suite holds an engine-level check that instantiating the login scene's KMessageDialog gives a copy whose okButton is its own child and that destroying the copy works. It duplicates engine behaviour the other tests already rely on, so it should go. The suite should stay focused on game behaviour.

The test InstantiatedDialogPointsIntoTheCopy resets the engine and loads LoginScene. It finds the KConnectPanel and instantiates its messageDialog. It then asserts that the copy's okButton is a different object from the original's, that it is parented to the copy's transform and named "OkButton", and that the copy compares equal to null a frame after Object.Destroy. All of this tests how Instantiate remaps references and how Destroy takes effect, which belongs to the engine and not to the game. Other suites are being trimmed of tests in the same pass.

Removing the whole [Fact] is simpler than reworking it, because it checks no game rule. The neighbouring test, PostedActionIsOneJsonObjectWithHeadAndData, stays as it is. I still need to check whether the file's using directives for GameObject or KMessageDialog become unused. Nothing new needs pinning down by a test.